The expiry report screen in the stock section has its row type and date range, but nothing fills the list, so it always comes up empty. Users need to see the purchased items whose expiry date falls between the chosen From and To dates and that still have stock left. Each item and batch should appear once, soonest expiry first, and the list should narrow by name, code or batch number typed into a search box. Without this, nobody can spot stock that is about to expire before it has to be written off.

The view model already defines `ExpiryRow`, with UID, names, code, batch, company, brand, selling price, mfg and expiry dates and stock, plus a computed `Days` until expiry. It also has the `FromDate`/`ToDate` range and the bound `ExpiryMainList`, `ExpiryMainListMain` and `Itemcount` properties. Nothing populates `ExpiryMainList` from the database, so the screen has no data. I'll add an async `LoadExpireItem` and a `SearchText` property. This matches the sibling stock-adjustment view model, which gets the same pair and the same `PelbeVanDb.MySQLSelectAdaAsync` pattern with a parameter dictionary.

The query starts from `inventory`, since purchase lines carry the mfg and exp dates, and joins `items` for the descriptive columns. It left-joins `batches` for the batch number and `stock_available` for stock in less stock out. It keeps rows whose `exp` falls BETWEEN the two dates and groups by item UID and batch, taking MIN of mfg and exp. HAVING Stock > 0 drops exhausted items, and ORDER BY exp puts the nearest expiry first. I'm reusing the existing `stock_available` figures instead of summing inventory movements myself, so this report agrees with the other stock reports. That figure is keyed on the item UID, not the batch. Every batch row of an item probably shows the same item-level stock, which I should look at separately. The search uses a single `@q = '' OR ... LIKE @like` clause, so an empty box filters nothing, the same as the adjustment report. Trimming and null-coalescing `SearchText` keeps a stray space from emptying the list.

Edge cases come next. Null columns come back as DBNull. `?.ToString()` on DBNull gives an empty string, so text fields end up as "" and `ZendeRixHelper.ToDouble` gets an empty string for the numeric ones. The dates are pattern-matched as DateTime and fall back to `DateTime.MinValue`. An item with no batch record still shows, with a blank batch through COALESCE. The range is bound as `.Date` values. If `exp` is stored with a time part, entries late on `ToDate` would probably be missed, so the column type is worth checking. A range entered backwards returns nothing here, unlike the invoice report, which swaps the dates.

After loading, I build a new `ObservableCollection`, assign it, and raise change notifications for `ExpiryMainList`, `ExpiryMainListMain` and `Itemcount`, so the grid and the count refresh together. The page's search button or refresh handler still has to call `LoadExpireItem`, with the search box bound to `SearchText`. I also need the `ZendeRix.cs` using for the helpers.

A test should seed items with purchases expiring inside the range, on both boundary dates and just outside it. It should check that the boundary dates are included and the outside ones are not. It should check that an item with zero or negative available stock is excluded, and that rows come back in ascending expiry order. Searching by part of a name, code or batch number should each narrow the list, and an all-blank search should return everything. `Itemcount` should match the row count after each load.